The camera's inertia on device and its bounds clamping misbehave. Panning left stops at the wrong place. The fling after a drag decays at a fixed rate instead of the configured lerp speed the editor uses. The Z limits never hold the camera, because they check the wrong speed component and compare against the wrong axis. The camera should stay inside its four limits and coast the same way on device as in the editor.

In the device branch, the lower X guard on refObject compares refObjectPos.x against _minZPos.position.x, not _minXPos, so the left limit is really the Z marker's x. A few lines later the fling decays with Vector3.Lerp(speed, zero, Time.deltaTime). The local step, Time.deltaTime*lerpSpeed, is computed right there and never used, so device damping ignores lerpSpeed. The task says the editor path uses lerpSpeed too, and I'll switch to step. Because lerpSpeed now matters on device, the scene setup needs to give it an explicit value (1f), so the decay stays what it was unless someone tunes it.

The transform clamps for Z test speed.z, but Translate drives Z from speed.y*10*Time.deltaTime. On that path speed.z apparently never carries the motion, so those checks probably never fire. The max-Z check also compares transform.position.z against _maxZPos.position.x. I'll use speed.y in both the test and the reset, and compare against _maxZPos.position.z. The sign convention (speed.y > 0 at the min, < 0 at the max) stays as the code has it. Whether those signs match the actual movement direction still needs a look.

A test should drag or fling past each of the four limits and check that the camera snaps to the marker and that speed.y and avgSpeed go to zero. It should also check that the device decay rate scales with lerpSpeed.